The 計算設定マスター window mishandles masters that don't come from the databases. A row that is cut and pasted back is saved with nothing copied into it. A row inserted from the row menu gets no estimate row. A pasted copy of a standard master stays standard and locked outside mode 1. Renaming a stored master that has no display name also seems to change its ID, and documents name their master by that ID. Pasted and inserted rows should become proper new masters of the right kind, and renaming should keep the ID.

Today `Collection計算設定マスタ_CollectionChanged` only sets `CanUserEditable` from `HyoujyunUser`. A pasted or inserted row is never flagged as new unless whoever builds it sets `IsNewKeisanSetteiMaster`, and its kind is whatever the source had. The handler also can't tell a read row from a pasted one. The reason is the order in `SetCollection`: it adds each row to the collection before recording `_original(m)`. So the event fires while `_original` doesn't yet know the row. If I swap those two statements, `_original.ContainsKey(m)` becomes a reliable test. Any row missing from `_original` has not been read from the databases.

With that test, the handler can mark such rows `IsNewKeisanSetteiMaster = True` and settle their kind. In mode 1 (`Global_Variable.Program_Mode = 1`) a row that is already a user master stays one, and anything else becomes standard. In every other mode the row becomes a user master. `CanUserEditable` is then computed from the settled kind, so a copy of a standard master pasted outside mode 1 is editable and is later written to the user tables.

`ApplyChanges` has an ordering problem. It first deletes the title and estimate rows of every master that left the collection, and only then runs `AddMaster` for new rows. `AddMaster` builds the new master by copying the source's rows into the tables (`st.Rows.Add(r)`). A row that was cut and pasted back therefore finds its source already deleted, and the copy comes out empty. I'll run the add/update loop first and the removal loop after, with a comment explaining why. The early `Return False` when a stored master's title row is missing still happens before any deletion, which is fine.

A master inserted from nothing has no source, so `AddMaster` copies no estimate rows. I'd probably rely on `KeyWordRow(m)` returning Nothing in that case. When it does, I'll add a row to `SekisanTable(m.HyoujyunUser)` with the new `L000_設計書No` and `L001_積算No` 0. That gives the keyword a place to live and gives the master an estimate row. `WriteKeyWord` should then find that row; I still need to check how it locates it.

Renaming needs care. `WriteTitle` writes the name as the display name only when `Has表示名称`. Otherwise it takes the stored-name path, and I think that overwrites A008 for a stored master too. Documents refer to their master by A008 (T031 A042), so a plain rename must not touch it. I'll give `WriteTitle` an `isNew` parameter. `AddMaster` passes True and the update path passes False. For a stored master whose name differs from its ID, the name goes into the display-name key of `M900_M_予備2` and A008 stays. A new master still gets its name as the stored name. The summary comments on `WriteTitle` and on the handler need rewording to match.

The existing test should change so the user master starts without a display name. Renaming it should read back under the new name while A008 is still "U1", with the pasted copy saved and tagged as before. I'd also like tests for three more cases:
- A row that is cut and pasted back in one save comes back with its estimate rows.
- A row inserted from nothing gets an estimate row with 積算No 0.
- Pasting a standard master outside mode 1 yields an editable user master.